Some creatures that should not be leashable or rideable still get the rope and mount behaviour when they wake. This happens because they carry a Tameable or AnimalAI component. Users need a way to list prefabs that are never treated as animals, so those creatures stay excluded whatever components they have.

Right now the awake hook returns early only for players, or when a creature has neither Tameable nor AnimalAI and also fails Eligible. Any creature that has either component therefore gets Rope and Mount attached, and the config lists that Eligible reads are never consulted for it. So there is no way to exclude a tameable or AnimalAI creature. I'm adding a check against the NotAnimals config list, matched by the creature's prefab name through Utils.GetPrefabName. It goes first in the condition and short-circuits everything else, so it overrides the component shortcut. Putting it inside Eligible would not help, because Eligible is skipped whenever a component is present.

The matching hook in the other file needs the same exclusion. There, drakes must still get through even when listed, so the check is wrapped in !Drake.Is. The list lookup runs for every creature that wakes, so InList should stay cheap. A test should confirm that a listed Tameable creature gets no Rope or Mount, that an unlisted one still does, and that a listed drake still gets both in the other hook.